The basemap factory builds its layers from the old imagery classes and an old catalog lookup. These no longer match the layer types and the catalog API used elsewhere. Each storage mode should produce the matching current basemap, so that the map keeps rendering imagery after the wider rename.

Today the factory switches on StorageMode. Default builds a SentinelLayer with the Sentinel Hub key and the requested date, or GetDefaultSentinelDate() when no date is given. Readonly builds a StaticLayer. Every other kind goes through ImagerySourceCatalog.Get(kind) into a WaybackLayer. The surrounding code is moving to new names, as the ViewModels now read Role, Rms and Kind, so these constructors and the catalog call probably point at names that are going away. I plan to swap in SentinelHubBasemap, EsriWorldImagery and ImagerySourceCatalog.FindBySource with the same arguments. I'm not adding fallbacks or changing the date logic, because the aim is a rename, not a change in behaviour.

One thing needs a look. The comment says the catalog entry must have a tile template or WaybackLayer throws. I need to confirm that FindBySource returns the same entry Get did, and how it handles an unknown kind, whether it returns null or throws. A test should check, for each mode, the layer type the factory returns, that the Default date falls back when none is given, and that a catalog kind reaches WaybackLayer.